After a player plays a Training round and leaves it for the intro screen, the intro's free-coins rewarded ad still pays nothing. Training's no-coin rule should end with the round, so watching the ad back on the intro grants its coins.

Training rounds run with MainPanelScript's IsTutorial set, which is probably what suppresses coin rewards. Nothing clears that flag when the round ends, so GotoIntroPanel returns to the intro still in tutorial mode. Then the intro's reward ad pays no coins. The fix belongs in GotoIntroPanel, the single path back to the intro, rather than in each exit route, so I reset IsTutorial there before changing the game state. A side effect follows: with the flag cleared, the intro opens the daily mission board, now that the tutorial was finished since it last opened.

This side effect reaches ResultTests. Its back-key check expects the quit prompt, so it has to close DailyMissionModule first. The new test should boot and call DoneTutorial, then start Training and leave with the back key, confirming the message box. It then clicks the intro's RewardAdver rewardButton and asserts that CoinCount falls in a range around the ad's payout, between 90 and 109.